In the built login scene, the persistent authentication object (with its placeholder guest account) is created only after the canvas and its UI and menu-button handlers. It should exist before any menu piece comes up, so every panel finds an account in place.

Today LoginScene makes the event system, then the canvas with its Canvas, UIHandler and MenuButtonHandler, and only then calls Persistent(), which creates the Authentication object and sets MyAccount to a bare guest Account. AddComponent runs Awake right away, so anything UIHandler or MenuButtonHandler does on being added probably sees no Authentication.instance or no MyAccount yet. The old comment about ordering also no longer matches: the welcome panel is up from the start (its Start makes the default guest) and the login panel sits over it. The simplest fix is to call Persistent() first. Patching each handler to tolerate a missing instance would spread the fix around.

I also want to document the placeholder account in Persistent(). It is a guest until a guest is made or a login succeeds, so nothing is pushed for it. That matters to the sign-in flow, where a saved account's progress is pushed before a new one signs in. Tests should pin down that the login scene starts with a guest account in place, that error paths leave Me.IsGuest true, and that registering while a saved account exists pushes that account's stored progress and starts the new account's bot kills at zero.